The native-callback layer of the bridge wrapper is full of no-op conversions. Image, buffer and handler pointers go through ToIntPtr and ToPtr, and rect, matrix and color values go through CastSameType. All of these hand the value back unchanged. The boolean flags are built with awkward ternaries. This makes every forwarding call hard to read, and it suggests conversions are happening when none are. Please simplify these callbacks so they pass their arguments straight through. The behaviour seen by the renderer and the event handlers must stay exactly the same.

Every Display_* method in this wrapper forwards to m_Renderer, and every UI_*, Subscription_* and Store_* callback resolves a handler with NativeEventHandler<...>.FromNativeHandle. Each pointer and struct argument first goes through a helper. ToIntPtr and ToPtr take an IntPtr and return it. CastSameType<T, U> takes a T and returns it, and U plays no part at all; its own doc comment calls it an identity conversion. None of these helpers alters a value. They only make a reader think marshalling or reinterpretation is happening at that point, which is misleading in code that sits on a native boundary.

Since all of them are pure pass-throughs, I can drop the calls and pass image, data, rect, matrix, color, vertices, texCoords, colors, indices and handler directly. The parameter types already match what the call sites are handed. Display_CreateImage returns m_Renderer.CreateImage's result through ToPtr, which again hands back its argument unchanged, so I return that result directly. After that, nothing in this file calls the three helpers and I delete them. They are private, so that is probably a safe removal, though a search of the rest of the class is still worth doing. I keep the helpers that do carry meaning. IsNull decides whether ProductDetails gets constructed, and Utilities.ConvertValue<API.RequestId, IntPtr> turns the raw request id into the API type. That one is a real conversion, not an identity one.

The hasNext flags in Store_OnRestoreProduct and Store_OnProductDetails are built as "(hasNext == 0) ? false : true". That is exactly "hasNext != 0", so I write it that way. Any nonzero value, negatives included, still maps to true, and zero still maps to false.

Pin takes a Delegate but names the parameter ptr, which reads as if it were already a pointer. I rename it to function and return Marshal.GetFunctionPointerForDelegate directly instead of through a local. The order stays the same: the GCHandle is allocated and added to m_PinnedFunctions before the pointer is obtained. The comment about keeping the delegate reachable stays as it is.

On edge cases: a zero details pointer must still reach OnProductDetails as null ProductDetails rather than a wrapper, and the IsNull check that guards this is unchanged. Handler resolution goes through FromNativeHandle with the same value as before, so the note about needing a handle made for the matching interface still applies. The purchase type cast to API.PurchaseRequestState is left alone.

A test should show that the renderer receives the same image, rect, matrix, color and buffer values it did before. It should check that each UI, subscription and store callback reaches the right handler method, with the same id, error and extraMessage strings. It should check that hasNext values of 0, 1 and some other nonzero value map to false, true and true. And it should check that a zero details pointer yields null product details.